Server-wide settings and element-type constants are being consolidated into the shared `c` class, but this file still reads them from `Utility`. That includes the server address, screen text colour, sidebar-centering flag and the many element codes, and it keeps the file out of step with the rest of the project. The element-name lookup also has a real bug. An "End If Block" element never gets its name, because its branch tests the end-do code a second time, so that branch can never match. The file should take all of these values from the shared class, and every element type should show its proper label.

This file builds the "Move Pool Item" and "Move Exam Section" forms and has a long if/else chain that turns an element-type number into a readable label. All of it reads server-wide values through `Utility`: `sMyIPAddress` for the form action URL, `SCREENTEXTCOLOR` for every `AppendHtmlText` call, `bCenteringDueToSidebar` for `AppendHtmlOptionsForUserTypeAndLevel`, and the whole family of `ELEMENT_*` and `CUSTOM_*_SIDEBAR_AS_ELEMENT` codes in the label chain. The project is moving these definitions into the `c` class. Other files already switch from `Serf.sMyIPAddress`, `Serf.SCREENTEXTCOLOR` and `Serf.Item.TYPE_*` to `c.*`. This file has to follow, or it will stop resolving once the old holders lose these members.

I'm writing each reference as `c.X` rather than adding a `using static` import and dropping the prefix. Another file adds that import but still writes the `c.` prefix. But the explicit prefix keeps these constants easy to tell apart from local variables and from members of the class this code lives in. It is also a plain one-token substitution at each site. The `ServerVars` alias seen elsewhere would work too, but `c.` is shorter and matches the converted lines in the grading code. I still need to check that `c` is reachable from this namespace without any extra `using`. Since both sit in `Serf`, it probably is.

While going through the label chain I found a real defect. The branch meant for "End If Block Based on Value of Variable" compares `iParameter` against `ELEMENT_DB_END_DO_ON_CONDITION`, and the same code was already tested two branches earlier for "End Do Loop…". Because the chain is else-if, that later branch is dead, and an element whose type is the end-if code never matches anything. It leaves the chain with whatever `sString` held before, which I haven't checked. The fix is to compare against `ELEMENT_END_IF_BLOCK`, the natural partner of `ELEMENT_BEGIN_IF_BLOCK` just above it. I need to confirm that constant exists in `c` with a value distinct from the end-do code. If the two were equal, the fix would change nothing.

Other oddities in the chain stay as they are. The date display, edit and entry fields share labels with their non-date counterparts. Several entries still use bare numbers such as 46, 47 and 56 rather than named constants. These don't block the move, and changing labels users already see is a separate decision. Nothing else in the two move-form methods changes in behaviour: the hidden fields, dropdown contents, headings and messages all stay as they are. Only the source of the colour, address and centering flag changes, and that should yield identical values as long as `c` carries the same definitions `Utility` did.

Beyond this file, any other remaining `Utility.` or `Serf.` references to these members need the same treatment. A search for the old qualifiers across the project will show what is left. If `Utility` still defines duplicates, they should eventually be removed so the two sources can't drift apart, but only after every caller is moved.

For tests, the most valuable check is on the label function. Every `ELEMENT_*` code should map to its intended string, and the end-if code in particular should return the "End If Block…" label rather than falling through. A check that no two distinct codes in the chain share a value would catch this kind of shadowing in future. For the move forms, a rendering test should assert that the form action is built from `c.sMyIPAddress`, that the output matches what it produced before the move, and that the page still compiles against the consolidated constants.